The shared enumerations in LibInternal have been reworked. The container display modes are now a smaller set, some retract modes are gone, and the empty-viewer text and pick-mode members have new names. The wave viewer GUI still refers to the old members, so it no longer compiles against the library. Bring this viewer up to date with the reworked enumerations. The folder browser container and the empty time-signal and spectrum viewers should still look and behave sensibly.

Right now the wave GUI builds the folder browser container with RetractParent set to leftColumn.ResizePanel. It gives that container RetractMode.Normal and ContainerMode.Normal. After wiring the navigation tree to both viewers, it sets EmptyViewerText on the time-signal viewer to EmptyTimesignalViewerText and on the spectrum viewer to EmptySpectrumViewerText. None of these members exist in the reworked enumerations. The display modes seem to be folding into a light/heavy split. The other option controls follow a pattern: plain, bordered and contained panels take Light, and the large title or header containers take Heavy. The folder browser is a plain inner panel, so it takes Light. For retracting, I use None. Other controls that had Maximized or Normal move to None too, and Retractable keeps its name. The new empty-text members are ViewerTimesignalShown and ViewerSpectrumCalculated. Those names read oddly for an empty viewer, so I need to check that they still bring up the intended placeholder text. I also need to confirm that RetractParent still matters once the mode is None.

This file also picks up a using for ElsaFen.Viewer.Viewer.Interfaces. It probably needs a type that now lives there, and I should check that nothing in it clashes with names in this namespace. The same member mapping has to reach the other controls and designer files, including PickMode, where File becomes OpenFile and FileToSave becomes SaveFile. A test, or at least a manual check, should confirm that the solution builds. It should also confirm that the folder browser container no longer retracts and that each empty viewer shows the right placeholder text.